When a row is picked in any of the three linked list boxes (name, date, memo), the "selected" field is supposed to show the chosen name. If the name itself contains a space, only the part before the first space appears, so the wrong or partial entry gets used later. The field should always show the full selected name, whichever of the three boxes was clicked.

In each of the three selection handlers, one for listBox_name, one for listBox_yymmdd and one for listBox_memo, the code first sets selected.Text to the name, date and memo items joined with single spaces. It then cuts that text back to everything before the first space, using Substring together with IndexOf(" "). The goal is just the name, but cutting at the first space assumes the name has no space in it. A name like "John Smith" comes out as "John". A name that starts with a space, or an empty one, gives an empty result. This is fragile because the name item is already separate and there is no need to rebuild it from joined text.

The fix is to set selected.Text straight to listBox_name.SelectedItems[0].ToString() in all three handlers. I prefer this to searching for some other separator, because any separator could also appear in user data. The joined assignment just before it becomes dead but does no harm, so I leave it for now. The TopIndex syncing after it stays as it is. A test should select an entry whose name contains spaces from each of the three list boxes and check that the field holds the whole name.